The workspace path accessors use generic names: settings, rules, templates, cache, log, and "primary" and "secondary" path checks. These names hide what each path really is. Callers such as the e-invoice reader window pass them to the Java-based validator and e-invoice worker without making clear what is being checked or launched. The code should say which launcher, worker or scenario file it uses. It should also say which set of missing files blocks which validation, with behaviour unchanged.

In the reader window, the KoSIT validation step first checks GetPrimaryPaths. This returns the missing files among SettingsFile, RulesFile and TemplatesFile. If any are missing it throws, and otherwise it builds a LocalKositValidatorClient from those three getters. The imported-invoice step does the same with GetSecondaryPaths, which checks SettingsFile and CacheFile, and then builds ImportedInvoiceValidator. The names tell a reader nothing. "Settings" is really the Java launcher, and "cache" is the e-invoice worker that ZUGFeRD generation also uses. "Primary" and "secondary" don't say which validator each set serves.

I'm renaming the record fields and getters for what they are: JavaLauncher, ValidatorWorker, ValidatorScenarios, EInvoiceWorker and PageRendererWorker. The checks become GetMissingValidatorFiles and GetMissingEInvoiceWorkerFiles. I'm doing a rename rather than adding aliases next to the old names, because aliases would keep the confusing names alive. Argument order and the file sets checked stay the same, so behaviour doesn't change. The same rename has to reach MainWindow's export and ZUGFeRD paths, GetPendingPaths, and probably the page renderer. A test should confirm that each missing-files check still lists exactly the same files as before.